The contact-point setup picks the adult or child point set by comparing the category string to a bare "1". Nothing says what that value means or ties it to the book's age-period categories. The selection should read by meaning and keep exactly today's behaviour.

Right now Init compares contactPointCategory with the literal "1". A match loads _dbRef.ContactPointsRef.AdultPoints. Anything else loads ChildPoints. The doc comment repeats the magic "1". The value comes from the book's age-period data (AgePeriod.ContactPointCategory), where adult is 1 and child is 2. I want a single named definition of those numbers so this check and any other consumer agree on them. So I'm adding a small static class, ContactPointCategory, with Adult and Child int constants. The comparison becomes against ContactPointCategory.Adult.ToString(), and the comment talks about the adult category instead of "1".

I keep the parameter a string rather than parsing it to an int. Parsing would change how odd inputs behave, and the callers pass strings. Adult.ToString() yields "1", so the matching is byte-for-byte the same as before. Anything that is not exactly "1" still falls through to the child set, including null, empty, "2", "01" or " 1". A test should pin that "1" selects AdultPoints while "2", an empty string and an unexpected value select ChildPoints.